When a user moves a window without resizing it, the new position is lost: the window watcher only follows size changes, so the location saved on closing is stale. The window should reopen where the user last left it, not where it was first opened.

The watcher hooks the form's Closing, Resize and Load events. It applies the persisted state on Load, records changes in OnResize, and raises SaveStateEvent on Closing. A plain drag of the window never fires Resize, so the state keeps whatever position it had from Load or the last resize. That is the whole cause. Sampling the location inside OnClosing instead would miss the point of tracking: the form may be minimized or maximized by then, and its bounds would be wrong to save. Subscribing to Move and updating the state as the window moves keeps the approach the same as for size.

The handler should apply the same rules OnResize probably applies. It should skip or special-case moves while the form is minimized, in line with AllowSaveMinimized, and leave the saved normal bounds alone while maximized. Moves that fire during Load, when the state is first applied, should write back the same values. The class summary should say that position is tracked too. A test should move the form only, close it, and check that the state passed on SaveStateEvent carries the new location. It should also check that moving while minimized does not overwrite it.